Callers that hold a message collection through the IGWMessages2 interface cannot read its owning session, its item count or its parent object. The coclasses that implement this interface (and the Messages3 one) do not expose these either. Early-bound clients need these properties on the interface, in the type library's dispatch order, so they can use them without falling back to late binding.

Right now IGWMessages2 only declares its own members, such as GetEnumerator and the interface-returning method that follows it. It inherits from IGWMessages, but the vtable-ordered members that the type library puts at the front (Application, Count, then the enumerator, then Parent) are missing. Because COM interop maps slots by declaration order, the slots shift, so the declarations should follow the type library's order exactly. I'm adding Application with DispId 1610678272 and Count with 1610678273 before GetEnumerator, and Parent with 1610678275 after it. Slot 1610678274 is the enumerator's place. Application marshals as Interface and Parent as IDispatch. All of them are get-only InternalCall properties.

Adding the members only to the interface would leave the implementing classes unfinished. So Messages2Class needs matching extern properties, and so does Messages3Class, which uses the same property names. Their DispIds in hex need not line up with their own interfaces. A test should check that Count and Application come back correct through an IGWMessages2 reference, that Parent returns a dispatch object, and that enumeration still works after the reordering.